The material catalogue window no longer builds against the current control library and catalogue reader, and several of its features misbehave. Context-menu icons do not load from the data folder. A new group is saved under a wrong file name, and its duplicate check tests the wrong name. The paste-values command does nothing. The logo picture is never shown. The window fails when favs.xml is missing. The new catalogue download window also needs to unpack archives with the same containment check the catalogue window uses. The goal is a window that compiles and behaves as users expect.

The catalogue window still refers to the old toolkit DataGrid types in the Microsoft.Windows.Controls namespace. That covers the column loops that toggle IsReadOnly, the double-click handler, and the BeginningEdit and CellEditEnding handlers. The grid is now the framework's own System.Windows.Controls.DataGrid, so I switch every one of those references. I don't need shims, because the members in use (Columns, IsReadOnly, SelectedItems, Column.Header) are the same. Two more mismatches also stop compilation. The CatalogReader flag is now called isGallalin, so I assign SetReader.IsPoroton to that. In the rename-group path, sc.Grafik is an int, so the local iconGroup becomes an int. What consumes iconGroup further down still needs a look, to be sure nothing there expects a string.

The menu icons are built as new Uri(DATAPATH + MaterialLibRes.x, UriKind.Relative). DATAPATH is probably a full folder path, so a Relative URI makes BitmapImage resolve against the application's pack base instead of the disk. I mark each of these URIs as Absolute. The warning dialog already builds its image from datapath plus a resource name with a plain Uri. I leave the icon file names and DATAPATH untouched.

The new-group handler has three bugs. It tests File.Exists on dlg.Name, which is the dialog's own element name and not what the user typed. It then writes the file to dlg.Name + dlg.NewGroupName, so the file gets an unrelated prefix. Its warning uses the "selitem" text key. I make the check, the write and the message all use dlg.NewGroupName, and I switch the message to the "DirExists" key so it says the entry already exists. The "G|<type>|\n" header stays as the comment describes it.

A few handlers stop too early. The handler that returns when Copy is null has nothing after that check, so pasting values never does anything. Having it fall through to PasteClick reuses the existing paste logic instead of a second copy of it. Whether a values-only paste needs anything beyond what PasteClick does still needs checking. In the same way, the dibt bitmap is loaded and made transparent, then dropped. I turn it into a BitmapSource with Imaging.CreateBitmapSourceFromHBitmap at the bitmap's own size and assign it to iDibt.Source.

When the settings load, a StreamReader on favs.xml is created before the try block, so a missing or locked file throws past the handler that is meant to fall back to defaults. I declare the reader as null and open it inside the try. The code after the try, including any catch or finally, still needs a check that it never touches the reader while it is null.

The download window unpacks each archive it fetches through Materialkatalog.ExtractCatalogArchive. Making that method internal lets it share the check that refuses any entry resolving outside the destination, instead of a second unzip routine that could drift. Tests should confirm three things. An archive with an entry that climbs out of the destination is refused. A sibling folder whose name shares a prefix with the destination, like "C:\Kat\AB" against "C:\Kat\A", is not treated as inside it. A new group file lands at exactly the catalogue folder plus NewGroupName, and a second attempt with the same name shows the DirExists message and does not overwrite the file.